The type checker accepts assignments to the variable declared in a using statement header, for example `using (StringReader rd = null) { rd = null; }`. C# treats that variable as read-only, so such an assignment should be rejected with the standard error that the left-hand side of an assignment must be a variable, property or indexer.

When the compiler checks a using statement with a local declaration, it walks each declarator, looks up its LocalSymbol in _info, and reports a missing initializer or a type that is not convertible to IDisposable. Nothing marks that local as unassignable, so a later `rd = null` inside the body type-checks cleanly. There is already a _readOnlyLocals collection. The simplest fix is to add each using-declared local to it in that same loop, next to the existing checks. The assignment checking probably already consults that set for other read-only locals, which would be why the expected message is the generic "must be a variable, property or indexer" one. I should still confirm that the assignment path actually reads _readOnlyLocals.

For the test, I'll extend the existing R() line in TypeCheckTests with a using statement over a System.IO.StringReader whose body assigns to rd. I'll expect the error at (11,110), placed in the sorted expected list between the (11,46) entry and the (12,74) entry. The null initializer keeps the declaration itself error-free, so the assignment is the only new diagnostic.